When a dragon island slot has a building under construction, the island's slot display behaves wrongly. That slot gets refreshed with a static state on top of its construction animation, and other slots get refreshed more than once. Each slot should show either its building animation or its refreshed state, never both, and only once.

For each slot index i, the code walks currentBuildingList looking for an entry whose location equals IslandLocation and whose slot equals i. If it finds one, it calls AddBuildingAnimation and breaks. The trouble is that RefreshSlot(i, IslandLocation, city) sits inside the inner loop. It runs on every entry that does not match, including entries checked before the match. So a slot with an in-progress building is animated and also refreshed. A slot with no match is refreshed once for each entry in the list instead of once in total.

The fix is to move the refresh out of the inner loop. I keep a local flag that is set when an animation is added, and after the loop I call RefreshSlot only if the flag was never set. A later lookup with a predicate would also work, but a flag keeps the existing loop and its null check as they are. The branch where currentBuildingList is null stays as it is. A test should check that a matching slot gets only the animation, and that a non-matching slot gets exactly one refresh, even when the list has several entries or null entries.